Dialog slide animations stop at the wrong horizontal position when the target x offset has a fractional part. The position is cut down to a whole number, so panels end a little short of where they should, or snap at the end. The tween should reach the exact offset requested.

In both dialog action classes, the one in Dialogs.Resources.Actions and the one in Assets.Scripts.Dialogs.Resources, the RectTransform tween is built by passing `(int)dir` to `DOAnchorPosX`. That cast throws away any fractional part of `dir`, which is probably a float. A value like 150.5 ends at 150. Negative values also truncate toward zero, so a small offset such as -0.7 becomes 0 and the panel ends at x = 0 instead. `DOAnchorPosX` takes a float, so the cast buys nothing. It only loses precision, and it also makes the tween's end value differ from whatever else uses `dir` unchanged.

I will pass `dir` straight through in both places. Rounding with `Mathf.RoundToInt` would hide the worst error but still move the panel to a position nobody asked for. The rest of each method stays as it is: the paused tween is appended to `result` and played from `OnPlay`. A test should run each action with a fractional target, both positive and negative, and check that `anchoredPosition.x` ends equal to `dir`.